Display code keeps hand-rolling the same string chores: cutting text down to a maximum length, sometimes with a trailing "...", and reversing a string such as "A123" into "321A". The shared string extensions should cover both, with clear handling of null input, so callers stop repeating fragile inline code.

The string extensions class in MiveDor.Cashier.Infrastructure.Extensions holds small null-tolerant helpers, like the one that doubles single quotes and passes null through. I am adding two more in the same style. The truncation helper returns an empty string for null so callers can bind the result directly. It returns the value untouched when its length is at most maxLength. Otherwise it keeps the first maxLength characters and appends "..." only when withEllipsis is true, so the ellipsis comes on top of the limit rather than counting toward it. The reverse helper copies the chars to an array, calls Array.Reverse and builds a new string. It returns null for null, matching the quote helper, and it works char by char. I still need to check that the file already imports System, since Array lives there. I also need to check that callers who import System.Linq still bind to the string overload rather than Enumerable.Reverse. It is probably preferred as the more specific match, but that needs a look.

Tests should pin down several cases for truncation: null gives empty, a string exactly maxLength long comes back unchanged, and a longer string is cut with and without "...". For reversal, "A123" should give "321A", null should stay null, and an empty string should stay empty.